The helper class that generates design-log GUIDs and filenames, collects input-node names from named groups, builds JSON fragments, and writes classification parameters onto created adaptive components is cluttered. It casts the Revit Dynamo model to a type it already has, uses temporaries that are returned straight away, calls ToString on values that are already strings, and gives variables unclear names like node2 and ind. I want this tidied so it is easier to read and maintain, with no change to what gets written, logged or returned.

Right now every place that needs the Dynamo model writes (DynamoModel)DynamoRevit.RevitDynamoModel. That happens in DesignLogFilename, ScriptParameters and ClassificationParameters, and twice inline in WriteClassificationParameters, once for the workspace file name and once for the annotations loop. GenerateGuid and the four JSON helpers (_jsonStringComma, _jsonString, _jsonDouble, _jsonDoubleComma) each build a string into a local and return it on the next line. The two numeric helpers also call value.ToString() on a parameter that is already a string. The three group-scanning loops cast each ModelBase to a NodeModel named node2, and the write loop counts names into ind. None of this is wrong, but it is noise.

The casts seem redundant because RevitDynamoModel is probably already typed as DynamoModel or a subclass of it, so I can read CurrentWorkspace straight off it. I'll let the compiler confirm this. If the property turns out to be declared as something looser, the build will fail and the cast has to stay. I am keeping the cast from ModelBase to NodeModel inside the loops. group.Nodes yields ModelBase, and IsInputNode and Name are used through the NodeModel type, so that cast does real work. I'm only giving the variable a readable name, nodeModel. Likewise ind becomes count, since it holds names.Count() and bounds the while loop.

I could go further and pull the three near-identical "walk annotations whose AnnotationText equals the group name and collect input node names" loops into one shared routine. The code clearly invites it. I'm not doing that here, because WriteClassificationParameters also reads each node's Value by reflection and pairs it with the name. Merging the loops changes structure rather than just readability, and I want this pass to be obviously behaviour-preserving. The same goes for the note that the JSON helpers don't escape values. That is a separate concern and stays out of a cleanup.

There is one edge case to think through. Dropping value.ToString() in _jsonDouble and _jsonDoubleComma is not perfectly identical when value is null. Today that throws a NullReferenceException. Afterwards string.Format will substitute an empty string, which produces a key with no value. I'll check the callers to see whether a null can actually reach these helpers. If one can, the output was already broken, just in a louder way. For non-null strings the output is byte-for-byte the same. Collapsing the temporaries in GenerateGuid and the other JSON helpers changes nothing observable.

Nothing else should need to change. The renamed locals are private to their methods. The method signatures, the IsVisibleInDynamoLibrary attributes and the exact-match, case-sensitive group lookup all stay as they are. The existing comment that two groups with the same title both contribute still holds. The filename comment describing the {DynamoScriptName}_{Project Name}_{username}_{yyyyMMdd}_{Guid}.json pattern is unaffected.

For tests, the JSON helpers are the easiest thing to pin down. Given a header and value, they should produce exactly "header": "value" with or without the trailing comma, followed by \r\n. The numeric variants should produce the value unquoted. A null passed to the numeric helpers is worth a test so the behaviour there is deliberate. GenerateGuid should still return a parseable GUID string. ScriptParameters and ClassificationParameters need a live workspace, so they probably need an integration check. That check should confirm that input-node names from every matching group are returned and that non-input nodes are skipped.